Several camera wrappers cast native call results to int even though those results are probably already int. The casts add noise and likely trip redundant-cast warnings. They should be dropped across the wrappers so the code reads plainly, with no change in behaviour.

Right now SensorID and InitCamera wrap the results of NativeMethods.LORNELOR_SensorID and LORNELOR_InitCamera in an explicit (int). The QHY wrapper does the same with GetQHYCCDMemLength. As far as I can tell, those P/Invoke declarations return int, or at least a type that converts to int implicitly. If so, the cast does nothing and only suggests a conversion that doesn't happen. I'll check each declaration before removing a cast. If one returns uint or long, dropping the cast won't compile, so the build flags any mistake. I'm leaving the return types of the declarations alone, because they have to match what the native side hands back.

Behaviour should stay the same. InitCamera still compares n to 1 before republishing the arrays. The QHY memory length is still what callers use to size frame buffers. Other wrappers probably carry the same casts, so I'll sweep them too. A test should confirm that SensorID passes the native value through unchanged and that InitCamera still takes the success path when the call returns 1.